Starting a NIPO pipeline a second time, after a Stop, delivers every item twice. Event links are wired again on each Initialize or Start without removing the old ones. A restarted pipeline, whether a plain plugin, a processing chain or a parallel branch, should deliver each item exactly once per run.

In the processing chain plugin, Initialize walks _pluginChain and subscribes each plugin's ProcessData to the NewData event of the plugin before it. It then subscribes ChainFinished to the last plugin, or to the first plugin when the chain has only one. Nothing is ever unsubscribed, so a second Initialize stacks a duplicate delegate on every link. Each hop then fires twice, and since the doubling compounds along the chain, a deeper chain multiplies deliveries further. The existing comment even admits this. Unsubscribing in Stop would also work, but the handlers are meant to stay attached after Stop. The simpler fix is to remove each handler just before adding it. Removing a delegate that is not subscribed does nothing, so the first call behaves exactly as it does now.

The same pattern applies elsewhere. The parallel plugin's Merge subscription, the controller's Start wiring of inputs to processing or outputs and of processing to outputs, and the reflection-based registration through AddEventHandler all need the same remove-then-add treatment. A test should run Start and Stop twice for a plain processor, a two-step chain and a branch. It should then check that outputs and observers each see every item exactly twice in total, once per run.